When barcode labels are printed for purchase rows, a row whose product is not found in Item_tbl still prints a label. That label carries the name, price, id and barcode left over from the previous row. Such rows should be skipped so that no label is printed with another product's details.

Right now each print loop looks up the row's product in Item_tbl. When the reader returns a record, it fills printprod, printmrp, printid and printbarcode. When no record comes back, nothing is reset. The loop then goes on to the empty-barcode check and the print call. The class comment even says these fields keep their last values between rows, so a missing product quietly reuses the previous label's data. The first row has the same gap: it would test the initial empty strings and could print a blank label.

I'll add an else branch that continues to the next row in both print buttons' loops. I prefer this to clearing the fields, because an empty printbarcode would still pass the "print only when barcode is empty" check and print a blank label. I'll also update the field comment. A test should cover a grid with a row whose product is unknown, placed between two known rows, and check that exactly two labels print, each with its own data.